The SLua binding class for TvInterfereEffect has wrapper methods whose names carry random-looking suffixes, such as a constructor named with trailing letters and digits and property getters and setters with similar tails. This makes the binding hard to read, to search, and to compare against other generated bindings, and stack traces and profiler output show meaningless names. I want these wrapper methods to have plain names that match the members they wrap: the constructor, Interfere, and the getters and setters for effectLifeTime and smoothTime. Lua-side behaviour and registered member names must stay exactly the same.

Lua_TvInterfereEffect exposes TvInterfereEffect to Lua through static LuaCSFunction wrappers. Each one is marked MonoPInvokeCallback, runs a try block, checks self or builds the object, and pushes values back. In reg, the class gets its type table, registers Interfere as a method and effectLifeTime and smoothTime as properties through addMember, and then calls createTypeMetatable with the constructor and PostEffectBase as the base type. The trouble is only the C# names. The wrappers are called things like constructorIAaYQ152465, InterfereSjTIL51313 and get_effectLifeTimeuJURM95683. What those suffixes mean is unclear, and nothing in the class depends on them beyond the references inside reg.

Lua never sees these names. The strings passed to addMember ("Interfere", "effectLifeTime", "smoothTime") and the type name given to getTypeTable are what the scripts resolve against. createTypeMetatable gets a delegate, not a name. So I can rename the six wrappers to constructor, Interfere, get_effectLifeTime, set_effectLifeTime, get_smoothTime and set_smoothTime, and update the four registration calls in reg so they pass the new method groups. I leave the string arguments, the instance flag of true, and the base-type argument untouched. The method bodies and their comments stay as they are.

One option would be to stop using the wrappers and register lambdas inline in reg. I won't do that. The MonoPInvokeCallback attribute has to sit on a named static method for IL2CPP/AOT reverse callbacks, and keeping one static method per member matches the structure the class already has. Renaming in place is the smallest change that gives readable names.

Naming collisions need a check. A static wrapper called Interfere inside Lua_TvInterfereEffect doesn't clash with TvInterfereEffect.Interfere, because they live on different types. Inside reg, the bare name Interfere means the local static method group, which is what addMember expects. The same holds for constructor, which is a legal identifier in C#. SLua.LuaObject might have a static member with one of these names, so that still needs a look. If it does, the derived static hides it with a warning, and the calls in reg still bind to the derived class's methods. I also need to search the project for any other code that refers to the old suffixed names, such as other binding files or reflection-based registration. They are public static, so a reference from outside would stop compiling.

To verify, the project should compile cleanly. A Lua-side test should create a TvInterfereEffect, set and read back effectLifeTime and smoothTime, call Interfere, and reach an inherited PostEffectBase member through the metatable chain. That confirms the registration wiring and the Lua-visible names are unchanged.